In the user-story list control, a local variable named `index` holds a user story's database key taken from the grid's `DataKeys`, not a row position. Readers confuse it with `e.Item.ItemIndex`. The key should carry a name that says what it is, so the binding and remove handlers are easier to follow. Behaviour must not change.

Both the item-bound handler and `Remove_Command` read `dgList.DataKeys[e.Item.ItemIndex]`, convert it to an int, and pass it to `UserStoryFactory.FindObject`. The variable is called `index`, yet it is the user story's key. The real index in this code is `e.Item.ItemIndex`, so the name invites someone to pass the wrong value or to think `FindObject` takes a position. I am renaming it to `userStoryId` in both places, which makes it match `us.IterationId` and the factory lookup. The same kind of naming cleanup is going on elsewhere in the project.

This is a pure rename of local variables in two methods. There is nothing to change outside this file, no signatures move, and neither `DataKeys` nor the grid's key field is touched. The only edge is making sure I don't miss a later use of `index` in either method. The compiler will catch that. Existing behaviour is what a test should cover: binding shows the status for the right story, and remove clears `IterationId` on the story whose row was clicked.